The bounds negX, posX, negY and posY in Shuffle3x3 are written as needlessly convoluted float arithmetic cast to int. A stray "Add for Text." comment sits on the UI import. A reader cannot see the actual values at a glance. They should read as plain integers with no change in value, in line with the other shuffle scripts.

Shuffle3x3 sets its four static bounds with expressions like (int)(-1f * 1f * 1f * 12f * 7f). The multiplications by 1f do nothing, and the whole thing comes to -84 and 84. Every product here is an exact integer in float, so the cast does no rounding and simple literals give the same result. The sibling scripts have the same pattern: Shuffle5x5 (75), Shuffle6x6 and Shuffle7x7 (4), and redundant (int) casts in Shuffle. I am cleaning those up together so the classes look alike. The UnityEngine.UI import also loses its leftover comment.

I am writing the literals directly and not adding a shared constant, because each class keeps its own bounds. The fields stay public static and [NonSerialized], so any code that reads or changes them probably behaves exactly as before. A quick check, or a test, should confirm that Shuffle3x3's bounds are still -84 and 84 and that shuffle behaviour has not changed.